A gateway's session authority stops taking newer revisions once its identity has been stored, even though nothing has switched. Repeat deliveries of the same identity should keep being applied while their revisions rise, and the runtime should read the newest. Only a real identity switch should retire older identities, and the fence should still run before any revision comparison.

Both store paths call ExecuteAuthorityRetirementAsync straight away, with the incoming identity and the compatibility and canonical identities already stored for the MAC. That call has no notion of "this is the identity we already hold". So an ordinary newer revision of the same identity probably gets treated like a switch, and the stored identity is handled as one to retire. The test pins this: epoch revisions 3 then 4 must both come back Applied, and GetForRuntimeAsync must return revision 4. I'd rather not teach the retirement routine about switches, because it also serves the retired-identity check. Instead I'll put a small fence in front of it that decides what to pass along. A stored compatibility identity is passed only if it differs from the incoming one. The canonical identity is passed only when some stored identity differs from the incoming one.

A missing stored identity counts as matching, through the null-coalesce to incoming, so a first delivery is not a switch. A plain same-identity delivery still reaches the retirement call with the incoming identity and nulls, so the retired-identity check still applies to it. Both call sites, the compatibility-record path and the canonical apply path, need to move to the new fence. In the test, the cross-path read must now report Stale against stored revision 4.